Disposing the download control's event provider currently leaves its event sinks attached and the connection point held, so handlers can go on receiving events and the COM reference is never released. Disposal, or finalization if Dispose is never called, should detach every sink and release the connection point.

Today `_IDownloadCtlEvents_EventProvider.Dispose` invokes `object.Finalize` through reflection and then calls `GC.SuppressFinalize`. The class defines no finalizer of its own, so that call reaches `object`'s empty `Finalize` and does nothing. No sink is unadvised and `m_ConnectionPoint` is never passed to `Marshal.ReleaseComObject`. I am adding the finalizer that `Dispose` already expects, rather than moving the cleanup into `Dispose`. That way the explicit and GC paths share one body, and the download provider matches the upload provider, which gets the same finalizer.

The body locks on `this` with `Monitor`, probably the same lock the advise and unadvise code uses. It acts only when `m_ConnectionPoint` is non-null: it unadvises each helper's `m_dwCookie`, releases the connection point, and nulls both fields. A second `Dispose`, or a later finalizer run, then does nothing. I should check that `m_aEventSinkHelpers` is always set whenever `m_ConnectionPoint` is.

A test should show three things: disposing after adding handlers unadvises every cookie, the connection point is released, and calling `Dispose` twice is harmless.